Three test classes each carry their own copy of the same UI-object builder, and the copy in the crafting drawing tests attaches components before parenting while the others parent first. Tests should build UI objects one consistent way, so that later fixes land in every test at once.

Today CraftDrawingTests has a float-argument Ui that creates the GameObject, adds the requested components, and only then calls SetParent. TutorialTests and ExplorationTests each hold an identical Vector2 version that parents first and adds components afterwards. Parenting first matters when the parent is part of a prefab: any child the components create then stays inside the prefab's hierarchy. I want one static helper class holding the parent-first version, pulled into TutorialTests and ExplorationTests with `using static SceneKit`, so their existing calls compile unchanged.

For CraftDrawingTests I keep a thin float-signature Ui that forwards to SceneKit.Ui. That way none of its call sites change. The one real behaviour change there is the ordering: components are now added after parenting. So I should check that the drawing tests still pass, especially any that rely on Awake-time setup in an added component, and that the objects still land under the right parent with the right position and size.